Quoting a parameterized derivative combination at a price gives back no implied parameter: every trading interest on such a combination ends up with empty Items. Traders need the implied value the bank's toolbox derives from that price for the combination, so quotes on these spreads can be evaluated.

Right now the method casts each leg to LegParameterizedDerivative and builds an array of LegParameterizedDerivativeData from CreateLegParameterizedDerivativeData. Then it ignores that array and the price and returns a new, empty Items. That is why every trading interest comes back empty. The per-leg data is already the right input, so the fix is to pass the array and the price to financialToolBox.ImpliedValuationParameterOfParameterizedDerivativeCombination and return what it gives. I leave the leg loop and the cast as they are. The pricing logic belongs in the toolbox, where FinancialToolBox_Bank and other implementations can supply their own model. Solving it inside this class would tie quote evaluation to one pricing model.

The toolbox method probably has to be declared on FinancialToolBox and implemented in the bank toolbox, which still needs a look. I also need to check what it returns when the data set lacks the underlying. The extension helper yields NaN spot and volatility in that case, so the result may be NaN rather than empty. A leg that is not a LegParameterizedDerivative still throws on the cast, as it does now. A test should build a combination with known market data and check that the returned Items hold the expected implied parameter for the given price, and are no longer empty.